A credit payment can get past its request's limits by naming the same source twice. For example, two entries each taking 2 credits from card 7 each pass on their own even when the card only allows a smaller amount. Validation should reject any set of entries whose combined draw on one source exceeds that source's limit.

Today, IsSatisfiedBy walks response.ChosenSources and looks up a limit for each entry. For cards it matches on card, and otherwise it takes LegalSources.FirstOrDefault by type. It then rejects the entry only if there is no limit, the amount is negative, or that single entry's Amount is above limit.Amount. The comment there already admits the gap: duplicates are checked alone, so split entries can sum past the cap. I want to keep the per-entry loop and the negative-amount rejection. For each entry I'll sum the amounts of all chosen entries with the same Type, and for Card also the same CardId, then compare that total to the limit. Pool entries group by type alone. This re-sums per entry, but the lists are tiny. It is simpler than building a grouped dictionary.

In ProtocolTests the test should check that two card-7 entries of 2 each are rejected. The existing cases, including the negative amount and the wrong card id, should still fail.